Several generators refer to context names such as Insert, Select, Class, ApplicationName or FaciaObjectName that the context-name enumeration does not define, so they do not build. They should compile and resolve each name to the context it actually means, so the generators can run and be tested.

ContextNameEnum today only has the long-form members such as InsertProcedure, SelectProcedure, DataAccessObjects, DataObjects, FaciaObjects, DataCollections, WindowsDataViewObjects and DefaultName = 10. The generators use shorter or different names for the same contexts. I could rename every call site, but that touches many generators and risks changing meaning. Instead I'll add aliases to the enum, each set to the existing member it stands for: Insert to InsertProcedure, [Class] to DefaultName, ClassContext and DomainName to DataAccessObjects, Facades and [Module] to DataObjects, UserInterfaceName to WindowsDataViewObjects, and so on. Names that collide with keywords need brackets.

WebServiceItemName is odd: the web service generator passes it as GetHeader's indent, so it has to be 1 for a single tab rather than a context. Aliases share values, so reflecting a value back to a name may give either member, which probably matters nowhere, but it still needs a look. GetHeader's indent also becomes optional with a default of 2. Tests should run the procedure generator over sample data and check the names and script it produces.